The material data accessors in jMainManager load fish data instead of material data. Anything that reads materials through them, such as counts, lookups by index and displays, gets fish entries, so material screens and logic show wrong items. They should return the real material table.

Both places in jMainManager that lazily fill Data_Material call jFishAndMaterialData.getFishData(). One is the plain getter and the other is the method that logs "index " plus the count. So the first access caches the fish list under the material name, and every later caller keeps getting fish. This looks like a copy-paste slip from the fish accessor. Swapping each call to getMaterialData() fixes the source. The null check and the caching stay as they are.

Since the field is cached, a wrong list could stick around if Data_Material were ever assigned somewhere else first. I should probably search for other writes to it and check what getMaterialData returns. Callers that index into the list may have been written around fish counts, and those bounds still need a look. A test should check that the material getter returns the same collection as jFishAndMaterialData's material data and not the fish data, and that the logged count matches the material count.